The screen-dimming fades are set with hard-coded alpha and speed numbers scattered across several scripts, such as the blurred versus unblurred background dim and the turn-change fades. Tuning them means hunting down every duplicate and keeping them in sync. Each fade's values should be defined once and shared.

In EventManager, when an event window becomes active, the code dims the screen with FaderManager.Instance.FadeToAlpha. With blur mode it uses 0.25f alpha and speed 1f, then calls BlurBackground.Instance.BuildAndActivateBlurTexture. Without blur it uses 0.49f and 1.5f. MapNavigation repeats exactly the same pair of calls. Because the numbers are copied, changing the look in one place silently leaves the other out of step. GameManager also has its own literals: 0.5f/2f for a new player turn, 0.75f/1.5f for a new global turn, and 0.5f as the speed of a full fade.

I'll put named alpha and speed entries, for the blur and no-blur backgrounds and the turn fades, in NGameConstants.GameConstants and reference them from every call site. I'd rather do that than wrap the whole fade-plus-blur sequence in a helper, because the call sites differ in their else branches and in what they do next. Only the numbers need sharing. The fade-to-full alpha of 1f stays a literal because it means "completely black," not a tuning knob. The trailing 0f delay and layer arguments (1 and 4) also stay as they are. The constants must carry exactly the current values so nothing changes visually. A check should confirm the blur and no-blur fades still reach 0.25 and 0.49 at the same speeds.